In the PayPal statement download, the variable names for the date window contradict what they hold. The value passed as the first argument, the start of the download, is named as the interval's end date, and the three-year lower limit is named as its start. Readers misjudge which bound is which. The names should describe their real roles, with no change in behaviour.

Right now `tHistoryBase` is today minus three years. `tIntervalStartDate` is that plus one day, and `tIntervalEndDate` starts out as `tFromDate`. If `tIntervalEndDate` is earlier than `tIntervalStartDate`, it is raised to it. `tIntervalEndDate` is then passed as the first argument to `_DownloadStmtEntries`, with `tToPlusOne` as the second. So the "end date" is really the start of the search window, clamped so it never falls before the earliest date we allow. The "start date" is only that lower limit. The names invert the meaning, and anyone changing the clamp or the call could easily swap the arguments.

I'll rename them to `tEarliestStartDate` and `tSearchStartDate`, which fit their roles, and leave the comparison, the assignment and the call exactly as they are. I could have restructured the clamp as a max instead, but a pure rename keeps the logic plainly unchanged. I still need to check whether either old name is used later in this method. Nothing else in the project changes. A test only needs to confirm that a `tFromDate` earlier than the limit is still clamped to one day after today minus three years.